When a row that is showing in a preview view gets updated and the new version has fewer pages, its tile goes wrong. Say the user has stepped to the third page of a three-page item, and then a new version arrives as a single page. The tile keeps the old page index, which is past the new last page. Its arrows also keep the old state. Instead, the tile should fall back to the first page and show only the arrows that make sense for the new page count. Otherwise it asks the row for a page that does not exist.

In the item's update path, the code sets Row to the new item, refreshes the name and sort value, and calls SetImage(0). SetImage adds its argument to the current index, so 0 reloads whatever page is current. That is the right thing when the page count stays the same. But if the user has clicked through to page index 2 and the new row reports NumberOfPages of 1, the tile keeps index 2 and asks the new row for it. The arrow buttons are never re-evaluated, so the previous arrow stays visible even though there is nowhere to go.

I can follow what OnRowImageChanged already does: if _currentPageIndex is at or past the new row's NumberOfPages, reset it to 0 before calling SetImage(0). That keeps the current page whenever it still exists, which matters for the common case of one page getting a new version. I won't always reset to 0, because that would throw away the user's place for no reason. I also call SetButtonVisibility after loading the image, so the arrows match the new page count and position.

For the test, the fake Row needs a settable Pages count and needs to record the page index it was asked for. The test builds a three-page row in LargePreview, puts the pointer on the tile's picture, and clicks next twice. It then checks that page 2 was requested. Next it calls UpdateItem with a one-page row that has the same id. It asserts that the new row was asked for page 0 and that prevButton is no longer visible. Checking the arrow pins down the button refresh, not just the index fallback.